The document controller no longer compiles against the common service. The service's document methods were renamed as part of a broader service-interface cleanup. The download and upload endpoints need to call the current service methods and keep working. The controller should also stop importing namespaces it doesn't use.

Right now the download action calls `_commonService.GetDocument(id)` and returns `File(document.Data, "application/octet-stream")`. The upload action returns `Ok(await _commonService.Upload(request))`. The common service interface now exposes `GetDocumentPath` and `UploadFileAsync` under those names. Other controllers are moving to renamed service methods in the same way, such as `GetAllAsync` on the notification service and `Create` or `Upload` taking `UserIdentity` on the article service. So this controller has to follow or the build breaks.

I'm keeping the change minimal: rename the two calls and leave the try/catch and response shapes untouched. The download still reads `document.Data`, so I need to confirm that `GetDocumentPath` returns something with a `Data` member and not just a path string. The `Microsoft.AspNetCore.Http` using is unused here, so it goes. A test should check that download still streams bytes as octet-stream and that upload returns the service result wrapped in `Ok`.